Price data is read and written according to the machine's regional settings. Under a culture that uses a comma as the decimal separator, prices like "12.34" in downloaded or stored files either fail to parse or come in wrong. The failed ones end up as zero or stay unset. Files that such a machine saves then contain comma decimals, and inside a comma-separated line these break the columns. Open, high, low and close must parse and write the same way whatever the user's locale, so that stored files stay portable and correct.

In this data series class, the parsing loop turns entries[2] through entries[5] into open, high, low and close with Convert.ToDouble(string), which uses the current culture. Writing goes the other way through float.ToString(), which also uses the current culture. On a German or French system, "12.34" is either rejected or misread. A rejected value sends the code into the catch block, so the row quietly keeps a bad value. On output, a value like "12,34" adds an extra comma to a line that already uses commas as field separators. Reading that file back then shifts every later column.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call for the price fields and to every float ToString in the writer. I'm choosing InvariantCulture over replacing ',' with '.' by hand or forcing Thread.CurrentCulture. It fixes the file format without changing how the rest of the application formats numbers for display. Date, time and volume are integers and are not affected, so their calls can stay as they are. The same pattern occurs in the other data series classes and in the fetchers for live and intraday data. Those need the same treatment so that every reader and writer agrees. Some live-data code also parses time with the current culture and should be pinned to en-US to match how the date is parsed there.

A test should set the current culture to de-DE, parse a line with decimal prices, and check that the exact float values come out. It should then write the series and check that the price fields use '.' and that each line has the expected number of fields. Finally it should read that output back and confirm the values survive the round trip unchanged.